The electronic invoice header fills its producer tax ID (ProductCompanyTaxID) from the wrong company's number, so submitted documents name the wrong software producer. It should carry the ObleTec tax ID. The file should also build without the Guna UI, stock and models namespaces it no longer uses.

Today the header class declares ProductCompanyTaxID as serialized member 14 and sets it to Motor.NIFNPSoftware. Next to it, TaxEntity stays "Global" and SoftwareValidationNumber comes from Motor.CodigoValidacaoSoftwarefaturaElectronica. The tax ID is the only value that is wrong. I could change the value behind NIFNPSoftware instead, but other code may read that constant for a different purpose. So I point the field at the ObleTec constant on Motor and leave the validation number alone. The data-member order has to stay the same, so the serialized layout does not move.

The file also imports Guna.UI2.WinForms, NPSolucoes.Stocks and NPSolucoesSGBD.Modelos. I plan to drop all three, the same way other files in the project are losing their Guna and stale imports. Before that I still need to check that no type from them is used here, or the build will break. A test should serialize a fresh header and check that ProductCompanyTaxID equals Motor.NIFObleTec and that the other fields are unchanged.